Several classes that parse SharePoint web service XML or wrap item collections have explicit casts that do nothing. They trigger redundant-cast warnings and make the code look as if some conversion were needed when none is. Remove this noise across the client models, services and Sx collections. Behaviour must stay exactly the same, and the code should read more plainly.

In SetProperties, the code reads the Response, Status, Range and Results children and casts each one to XmlElement. The XmlNode string indexer already returns XmlElement, so every one of those casts does nothing. A null result still comes through as null, which means the existing null checks, and the ArgumentException thrown when Response is missing, behave the same without the casts. The same applies in the services code that reads rs:data from the GetListItems result. The two GetEnumerator methods cast items.GetEnumerator() to IEnumerator<ISPSearchResult> and to IEnumerator. If items is a generic collection of ISPSearchResult, which it probably is (a List or similar), its enumerator converts to both interfaces implicitly, so those casts are redundant too.

Before I drop the enumerator casts, I need to confirm the declared type of items here and in the SxView collection. With a non-generic field the code would stop compiling, and with a different element type it would also fail to compile. A compile check catches both of those. I'm leaving the code as it is apart from the casts, rather than switching to the as operator or adding checks. It's a pure cleanup, so existing tests should cover it: parsing a Success response with results, a missing Range or Results, and a missing Response should all behave as before, and enumerating the collection both generically and non-generically should yield the same items.